In the owner-drawn line-style combo box, an item drawn with a combined state, for example selected and focused in the open list, gets no background fill. Stale pixels from earlier drawing show through. Every item should get a clean background: the selection colour when selected, the default colour otherwise. The pen used for each item also leaks and should be released.

OnDrawItem compares e.State for exact equality. It fills selBrush only when the state is exactly Selected and defBrush only when it is exactly None. Windows almost always passes flag combinations such as Selected | Focus, or None plus other bits like NoAccelerator. Those match neither branch, so nothing is painted and the leftover background stays. I could list more combinations, but that never ends. Instead I test the Selected bit by masking it out of e.State, and I make the default fill an unconditional else, so every state paints exactly one background. The pen created for the line is never disposed and leaks a GDI object on every draw, so I dispose it once DrawLine is done.

The test should call OnDrawItem with Selected | Focus on a bitmap. It should then check that a corner pixel is the selection colour, which the test expects to be LightSteelBlue.